Trend charts drawn in the WinForm views misplace readings that exceed a chart's MaxNum whenever MinNum is not zero. Such points should be pinned to the top edge of the plot box, not drawn too low or outside it.

Right now each point's distance from the baseline is cd.Val minus MinNum. That offset is then scaled by 180 over (MaxNum − MinNum) to get tempY. The over-range branch is the problem: it sets num to the raw MaxNum rather than an offset. With MinNum at 0 the two happen to agree. With a positive MinNum the clamped value comes out past full height, so the point lands above the top line. With a negative MinNum it falls short of the top of the box. The fix is to clamp to MaxNum − MinNum, which gives exactly the full 180 px span and matches how in-range values are computed.

I'm keeping the clamp at the offset level rather than clamping cd.Val before subtracting. That leaves the existing structure and the below-MinNum handling in the sibling charts alone. The same slip exists in the other chart forms, so each clamp there changes the same way. One comment says the raw MaxNum is used and only reaches the top when MinNum is 0. That comment needs rewording. A test should use a nonzero MinNum, such as 5 to 25, and feed a value above 25. The point should sit exactly at the top of its row.